Code across the UI automation activities marks "no browser" with different NBrowserType values: Unknown, Non, Unsupported and NotDefined. Browser checks therefore disagree with each other. The input-method auto-update should also treat a missing target application as "not a browser". All code should use one consistent "no browser" value.

In this file, the input-method adjustment reads the browser type from runtimeContext's TargetApplication. When that chain is null it falls back to NBrowserType.Unknown. UpdateInputModeBasedOnBrowserType then returns false early only when the type equals Unknown. Elsewhere the same idea is spelled NBrowserType.Non in IndicateElementDataService, Unsupported in KeyGeneratorService, and NotDefined in one DefaultInitializationService. A value produced in one place can therefore fail the "is it a browser" check in another. For example, a default of Unknown compared against Non reads as a browser. I am standardizing on NBrowserType.None everywhere, both for the fallback value and for the early-return comparison, rather than adding more equality cases to each check.

The rename has to cover every producer and consumer together. That includes DefaultSystemBrowser, IndicatedData, the scope service defaults, the DOM live-value and Office365 services, and the schema executor. Otherwise the mismatch simply moves. I still need to check whether other NBrowserType members besides None should count as "no browser", and whether the enum keeps the old members at all. A test should pin down two cases. When TargetApplication is null, UpdateInputModeBasedOnBrowserType returns false, the input method stays as it is, and no update reason is set. When a real browser type is passed, the existing compatibility logic runs.